When the form control variants definition uses Windows line endings, every line except the last keeps a trailing carriage return. That character ends up in the last parameter name, so those names don't match what they should. Variants should parse the same whatever the line-ending style.

Right now the code takes _formControlVariants and calls TrimEnd on the whole string, which only strips trailing whitespace at the very end. It then splits on '\n' and splits each line on '|' into control name, class id and comma-separated parameter names. With "\r\n" input, each line but the last still ends in '\r'. That '\r' lands in the third part, so the last parameter name on those lines has a stray character. The existing comment already describes this.

The simplest fix is to call TrimEnd('\r') on each line before splitting on '|'. I considered splitting on both characters or trimming only the final part, but trimming the line keeps the change local and covers every part. A blank "\r" line still gives fewer than three parts and is still skipped. A test should feed "\r\n" input and check that the last parameter names match the "\n" version.